On the VideoPush form there is no visible count of how many accounts are picked for publishing. After choosing accounts in the picker, the user has to reopen the picker to check their selection. The form also has no field for a base comment UID that can be entered alongside the mention fields. The form should show a running "已选 N 个" count near the account selection, starting at "已选 0 个". It should also offer a text box near the top for the base comment UID, so publishing setup can be checked and completed at a glance.

Today the VideoPush designer lays out selPushAccounts, btnStartExecutePublish, the panels, and the mention boxes txtMentions and txtMentionsUid. Nothing reports the current selection size. The account picker form raises TransferEvent with the selected count as a string after it fills Geted_account_list. The form needs somewhere to show that value, and it needs an input for a base comment UID that publishing logic can read.

I'll declare a MaterialLabel, labAccountNum, and a MaterialTextBox2, BaseCommentUid, instantiate them with the other controls, and add them to the form's Controls. The label goes at (40, 434), sized 180×19, with initial text "已选 0 个". The text box goes at (680, 14), sized 200×36, starting empty. I'm using the MaterialSkin controls the form already uses rather than plain WinForms ones, so the look stays consistent. I'm placing them directly on the form rather than inside one of the panels, which keeps the change small. I need to check visually that the positions don't overlap existing panels.

The code-behind still needs a look. The handler subscribed to the picker's TransferEvent should set labAccountNum.Text to "已选 " + value + " 个". Whatever builds the publish request should probably read BaseCommentUid.Text and treat an empty value as "not set". A test should confirm the label reads "已选 0 个" before any selection. It should also confirm that confirming N accounts updates the label to N, and that confirming with none checked resets it to 0, since Geted_account_list is cleared first.